Several level bugs need fixing, and the level tests need to cover them. After a bomb is defused, the police officer keeps its Animator. The wall runner's run animation switches back on while it is climbing. Catching the runner can request the "LevelSuccess" ad more than once. Dragging the speed slider to zero leaves the wheels turning at their last torque. Each of these breaks the level's behaviour and should be caught by a test.

The defuse test currently plays one second and then checks only that a single "LevelSuccess" ad was requested. DefuseScript starts RemoveAnimator on its own object and then deactivates that object straight away, so the coroutine probably never resumes and the animator is never destroyed. The coroutine is moving to uiController, and the test should then assert that the police object has no Animator. RemoveAnimator waits for one second, so I advance 1.1 seconds to get clearly past it. For the wall runner, run.Update sets EnemyRunMechAnim.enabled to true every frame, which undoes the climb. Its guard will instead follow the Climb bool. A check right after climbing does not prove this, so I play another 0.1 seconds and assert the component is still disabled.

The catch logic runs on every OnTriggerStay frame while bark is true, so LevelComplete can start repeatedly. To pin this down, the test sends a second OnTriggerStay after Fall is already set, then asserts that exactly one "LevelSuccess" request exists once the panel shows. In Drive_Wheel, the check speedSlider.value > 0 skips zero, so Target_Torque keeps its last value. Relaxing it to >= 0 lets the Lerp produce zero. The old assertion of 4 after zeroing the slider actually captured that bug. Now I spin once so the wheel can settle, then expect 0. The DogTests bag case has the same repeat-trigger pattern and gets a matching check.